The calendar category preference control uses two names that say nothing about what they are for. The hidden text box whose text is reset to nudge the grid into reapplying its appearance is called `texbox10`. The handler for the static language-changed event is called `ewdLanguageChanged`, and its string parameter is called `cultureInfo`. Anyone reading or maintaining the control has to work out what these do. Please give them names that describe their purpose and follow the conventions used elsewhere in the control. The control's runtime behaviour must stay exactly the same.

Right now the control keeps a `TextEdit` field named `texbox10`. The designer code places it at 516,550 with a size of 14 by 20, gives it `TabIndex` 30, and makes it invisible. The only logic that touches it is `RefreshGridApperance`, which sets its text to an empty string and then to "changed". So it is a hidden trigger used to make the grid re-apply its appearance, and the name hints at none of that. The language handling is also hard to read. `RegisterEvents` hooks `LanguageService.LanguageChanged` to `ewdLanguageChanged`, and `Dispose` unhooks the same method, because the comment there notes that the static service would otherwise keep the control alive. The handler's second parameter is named `cultureInfo`, yet it is a plain string.

The cause is simply unhelpful naming, not a bug. I will rename the field to `m_txtForApply`. That fits the `m_` prefix already used by neighbouring fields such as `m_colCounter`, `m_colDefaultColumn` and `m_picTitle`, and it says the box exists to apply a refresh. For the handler I will use the usual event-handler naming, `LanguageService_LanguageChanged`, and rename the parameter to `newLanguage`. I considered dropping the hidden text box and refreshing the grid directly. That would change behaviour, though, and whatever listens to the box's text probably relies on it, so I will keep it as it is and only rename it.

The rename must be consistent in every place that refers to these names. For the field, that means the declaration, both assignments in `RefreshGridApperance`, and the construction in `InitializeComponent`. It also means the `ISupportInitialize` BeginInit and EndInit calls on its `Properties`, the layout block and its section comment, `Controls.Add`, and `Controls.SetChildIndex`. Its position, size, tab index, visibility and z-order call all stay the same.

The designer's `Name` string is a separate concern. It currently says "texbox10", and I will change it to "m_txtForApply" so the designer and the field agree. One edge case needs a look: any code that looks the control up by name, for example through `Controls.Find`, resources, or localisation keyed on the control name. Nothing in this file does that. Other files may, so that still needs checking.

For the handler, the `+=` in `RegisterEvents` and the `-=` in `Dispose` must name the same method. If they drift apart, the unsubscribe silently does nothing and the leak the comment warns about comes back. Renaming the parameter changes nothing for callers, and the `InvokeRequired` check followed by `BeginInvoke` of `LoadLanguage` stays untouched. The method is private, so no external caller should break. A partial designer file or another reference would surface at compile time anyway.

A test should pin down two things. First, after the control is disposed, raising `LanguageService.LanguageChanged` no longer reaches it, which confirms the subscribe and unsubscribe still match. Second, calling the grid refresh still leaves the hidden box's text as "changed". A quick check that the control loads in the designer with the same layout would cover the rest.